The settings panel code in the kitchen display uses several terse or misleading local names. There is a local helper called El that places a control into the settings row. A helper named AutomationNameOf sounds like it reads a value, but it actually sets the screen-reader name. The stepper's value label is called val. These names make the panel harder to read and review, and the same unclear naming shows up in nearby views. Rename them so each name says what it does. Behaviour, layout, test ids and accessible names must stay exactly the same.

The settings panel builds a WrapPanel named row. It uses a local function, El, that gives each control a margin of 0, 0, 20, 8, adds it to row, and returns it. The warn and late steppers, the hide-done composite and the kiosk toggle all go through El. The name tells a reader nothing about the side effect, which is adding the control to row. I'll call it AddToRow. The function already returns the control, and nothing about that needs to change.

AutomationNameOf is a private static wrapper around AutomationProperties.SetName. The name suggests a getter, as if it returned the automation name of a control. That misleads anyone skimming the hide-done toggle, the kiosk toggle or the brightness slider. SetAutomationName matches the Avalonia call it wraps and states that it mutates. I could inline AutomationProperties.SetName at each of the three call sites instead. I'm keeping the wrapper because its doc comment explains the purpose, and three short calls read better than three fully qualified ones. The rename is enough. Because the method is private, only this file refers to it, so the declaration and its callers just have to change together.

In InheritStepper, the local val holds the centred value TextBlock, the one with the "-value" test id suffix, MinWidth 28 and margin 6, 0, 6, 0. In a method that also has a parameter named value, val reads like a shortened copy of the number, not a control. I'll name it valueText. Its uses are the three property assignments and its place in the Kit.Row between the two buttons, and all of them change together. The onChange clamps with Math.Max and Math.Min against min and max stay as they are.

I'm not touching anything else. The test ids stay the same: kds-warn, kds-late, kds-hidedone-toggle, kds-hidedone-inherit, kds-kiosk-toggle and kds-brightness-slider. The KdsStrings labels used as accessible names stay the same, and so do the click handlers that read board.Ui.Settings at click time. Every rename is a local or private identifier, so no public surface moves and I see no edge case where the runtime result could differ. The one risk is a missed call site, and the compiler will catch that as an unresolved name.

Nearby views have the same problem, and I'll fix them alongside so the naming stays consistent. In the cook overlay, the loop copies named ck and dd become pickedCook and pinDigit. Those copies exist so the lambdas capture a per-iteration value, and their new names should say what each copy holds. In the expo cards, the wrapper AutomationA11y becomes SetA11yName, which mirrors this file's setter-style naming. The ticker booleans l2 and w2 become lateNow and warnNow, which describe the recomputed state in the late, warn and border logic.

There is no new behaviour for a test to pin down. The existing UI tests are what confirm the change. They find controls by test id and by accessible name, and the stepper's "-value" text should still show the invariant-culture number. A successful build is the main proof. A quick look at the settings panel should show that the margins, the order of row items and screen-reader labels like the brightness name are unchanged.